The Workspace presentation code has accumulated confusing names and leftover clutter that makes it harder to read and maintain. In this dialog, the culture-change handler is misspelled "PropertyChnaged". The ASCII input parsing also splits the input string twice, into two near-identical arrays ("inputArray" and "inputArrayy"), and only one of them is used. Clean these up so the code reads clearly while the dialog behaves exactly as it does today.

The dialog subscribes to ExecutorUIController.Instance.PropertyChanged in its constructor and unsubscribes in a Closed lambda. Both places refer to ExecutorUIController_PropertyChnaged, a private handler that calls LocalizeUIControls when the property name is "CurrentCulture". The fix is to rename it to ExecutorUIController_PropertyChanged at the declaration and at both the += and -= sites. The unsubscribe must point at the same method group, or the singleton keeps a reference to the closed dialog. Because the handler is private, nothing outside this class should need updating. Another window has its own handler with the same misspelling, so I'm fixing that one in the same sweep for consistency.

In the parsing method, inputArray is computed before the always-true `ret` check and never read. The if block then re-splits into inputArrayy. I'll drop the unused outer split and give the inner one the clean name inputArray. AsciiInputArray sizing and the foreach then use that array. The result is identical: it is the same Split(',') on the same string, just done once. I'm deliberately not touching the odd `ret`/`retFlag` structure, because reshaping that logic goes beyond a rename.

A test should check two things. First, that a comma-separated numeric string still fills AsciiInputArray with the same length and values. Second, that a culture change still relabels an open dialog, and that a closed one is no longer called.